Restoring firmware tracks goes wrong in several ways. When both heads are chosen, the restore looks for track files in the top backup folder, but the backup keeps each head's files in its own subfolder. When a track file is missing or cannot be read, the restore still writes that track, using whatever the previous track left in the buffer. That can corrupt firmware. The module restore should also write exactly the bytes it read. Restores must match the backup layout and never write data that belongs to another track.

In the track-writing loop, subpath is rebuilt from the argument's path on every pass of while (repeat). Track files are then looked up there whatever the head selection is. With Head set to 15 in the argument, meaning both heads, the backup places each head's files in a subfolder named after the head. So the restore has to add "\" plus Head.ToString() in that case. Because subpath is reassigned from path at the top of each pass, appending there will not pile up across heads.

The larger problem is that RDWRCHS.WrCHS(cyl, Head, 1, Length, true) runs every time, and it always writes from ReadBuffer. In file mode, if the .trk file is missing, or if ReadFileToReadBuffer returns false, the buffer still holds the previous track's data or the zero buffer, and that lands on the wrong track. I'll keep a local flag that starts as the Zero setting, since the zero buffer is always valid, and is set only after a successful file read. The write then runs only when the flag is true. I still need to check what the else branch after WrCHS does. If it reports a write failure, a skipped track would show a misleading message. The "track file not found" message already covers the missing-file case, but an unreadable file gets no message of its own.

In the module restore, Array.Copy puts data into Base.ReadBuffer before wrfl(0x35). If data is shorter than the buffer, the old tail stays behind and is probably written too. If it is longer, the copy throws. Assigning data to Base.ReadBuffer directly avoids both, assuming wrfl takes its length from the buffer. I'll confirm that. Tests should cover three cases: a both-heads restore that reads from the per-head subfolders, a missing or unreadable track file that leaves the track unwritten, and zero mode, which should still write every track.